In the investment partnership sheet's validation, the dictionary record looked up for the legal entity's OPF is held in a variable named just `obj`, which says nothing about what it holds. It should get a name that shows it is the OPF dictionary entry, with no change in behaviour, so the check reads clearly.

The current code takes `ul.OKOPF12.Value` as `Opf` and looks it up in `CSRDict.SpProv_OPF_Uchr`. It casts the result to `RecordSpProv_OPF_Uchr` and keeps it in `obj`. It then warns that the investment partnership sheet is not filled only when the record exists and `Count_Uchr_InvestTov` is empty. If the OPF is missing from the dictionary, the lookup gives null and no warning is raised. The name `obj` hides that this is the SpProv_OPF_Uchr entry, so the condition takes longer to read than it should. Related validators are getting the same kind of cleanup, replacing names like `list`, `flag` and `result2` with descriptive ones.

I'm renaming the variable to `spOpf`, after the dictionary it comes from. The only other change is updating its two uses in the condition. The null guard, the emptiness check, the message text and `ValidateRes.Warning` stay exactly as they are. The name is local, so nothing outside this method is affected. Existing tests should pin two things down. A known OPF with an empty `Count_Uchr_InvestTov` still gives the warning. An unknown OPF still gives none.